Two problems in the event gate plugin. First, when an invasion type that no gate covers is running, the per-tick handler quits early. The WorldInfo sync is then skipped, even if another event (such as a blood moon) was stopped earlier in the same tick, so clients never hear about it. Second, `/pgate resetoverride UnusedOrError` is not refused the way lock, unlock and check refuse it. Both should behave consistently.

In the invasion switch, every case maps an invasion type to an engagement, but the default branch does `return`. That leaves the whole tick handler, so the WorldInfo packet at the end never goes out, even when an earlier check in this tick already stopped something like BloodMoon. I could move the sync above the switch, but the invasion check itself may clear invasionType and needs the same sync afterwards. So I make default set activeEngagement to Engagements.UnusedOrError and break, and guard the Gates lookup so it only runs for a real engagement. UnusedOrError is a natural sentinel here: the lock, unlock and check commands already treat it as invalid, and probably no gate exists for it. An unmapped invasion type such as 9 must remain untouched.

For resetoverride, TryParse accepts "UnusedOrError", and the code then indexes Gates with it. I add the same `!= UnusedOrError` rejection the other options use, so the existing invalid-engagement message is sent. Tests should run "ro UnusedOrError" next to lock, unlock and check and expect exactly the player error. They should also pin down one tick with bloodMoon and invasion type 9: the blood moon is announced as disabled, WorldInfo is sent, invasionType stays 9, and the next tick is quiet.